When a second campaign starts after a game over, the crew reuse their objects from the first run and can still carry the old members' names. The crew's intuition also speaks up straight away at the new location instead of waiting its usual delay. Because of this, the mission-end test only puts the crew under fire in the first campaign. Every campaign should behave like the first, with correct names, and the test should check this with no exceptions logged.

The mission-end test loops over campaigns and calls UnderFire only when campaign is 0, so the second run is never checked for the crew's chatter. I think two pieces of state survive between locations. AgentGameEntity caches fullName, and OnStart resets lastKnownPositionSet but not that cache, so a pooled agent that takes a new AgentGameModel keeps reporting the previous member's name. Clearing fullName in OnStart makes the name come from the new model. The intuition delay probably counts from when SenseManager was last set up, so MapGameState should call SenseManager.Initialise when it sets up a location, next to Projectile.UpdateCollisionProvider. I want to fix the state itself and not keep the test from exercising the second campaign. With both fixes, UnderFire can run in every campaign. Before it runs, the test asserts that every DeadnautAgentGameEntity's FullName matches its model's FullName, and the class gets NoExceptionLogged.

The game-over return goes through EnginePart.ReturnFromGameOver. That helper lazily adds the ReturnButton with a collider, then simulates the pointer and mouse. I'll wire ReturnToMainMenuFromGameOver onto the ReturnButton in setup, next to the escape menu buttons, and delete the helper. The test then waits until TransitionManager.AreTransitionsRunning is false and calls Click on the component. I still need to confirm that Click delivers the click the same way the old pointer path did.